The test helpers have two nearly identical classes for answering modal dialogs. DialogAnswerer hands each modal form to the test's answer only once. The program reuses its master lookup and password dialogs and shows the same instances again, so the lookup tests cannot use DialogAnswerer. They rely on a separate copy that answers a form every time it is shown. I want a single dialog answerer that handles re-shown dialogs, so there is one helper to maintain and the lookup tests keep working.

Right now DialogAnswerer polls Application.OpenForms on a timer. It passes each modal, visible form to the answer once, guarded by adding it to _seen. Because a form stays in _seen, a dialog instance that is hidden and shown again never gets answered a second time. EachShowingAnswerer exists only to get around that. It is the same timer loop, but it hooks VisibleChanged and drops the form from its set when the form becomes invisible. It also collects msgbox_text into Messages in the same way.

The simplest fix is to give DialogAnswerer that same behaviour. When a form first enters _seen, I attach a VisibleChanged handler that removes it once it is no longer visible. That way every showing counts as new. I'll then delete EachShowingAnswerer and point the two lookup tests at DialogAnswerer. Their answer callbacks and Messages usage should carry over unchanged, since the surface is identical. I prefer this to keeping both classes, which would let them drift apart. A constructor flag would also be worse, because answering on every showing is harmless for forms that are shown only once.

On edge cases: a handler is added each time the form is first seen after a hide, so handlers pile up across showings. Each one only removes the form from a set, so this probably does no harm. Other tests that use DialogAnswerer should still behave the same, but it is worth checking whether any of them depends on a re-shown form being ignored. The doc comment needs updating to describe the per-showing behaviour. The lookup tests should keep checking the lookup count and the password queue across repeated showings of the same dialog.